Many source files in the BrateRex.Qx solution import Telerik.OpenAccess namespaces that nothing in them uses, such as Query, FetchOptimization, DataCache and QueryCaching. This clutters the headers, triggers unused-import warnings and hides which OpenAccess features each file really depends on. These stale imports should be cleared out across the codebase.

This config file in BrateRex.Qx.Public.Config imports Telerik.OpenAccess.Query, FetchOptimization, Runtime.Fetching, DataCache and QueryCaching. Its code probably touches none of them, only metadata, fluent mapping, exceptions and data access types. The other files in the sweep have the same problem: most are entity partial classes whose headers carry a fixed block of OpenAccess usings whatever the class actually needs. I am dropping only the directives that no type in the file resolves through. The fix is deleting them, not keeping them in case of later use, because they add nothing at compile time and make real dependencies harder to see.

The risk is an extension method or a type name that resolves only through one of these namespaces. For example, LINQ operators or fetch-strategy helpers may live in Telerik.OpenAccess.Query or FetchOptimization. Where a file really needs such a namespace, I keep it, as a few of the others do with Query. The check is a clean build of every touched project with no new errors or warnings.